Several test classes each carry their own private copies of the same two SQL helpers, one that runs a statement and one that reads a single value. The copies have drifted in name and shape, so the tests should all use one shared pair.

Right now AlbaranesProveedorTests defines private Shared Ejecutar and Leer over ConexionSql. StockFechasExportarTests and MotorAccessTests have their own Ejecutar, and theirs take a ParamArray of parameter values. TablasTests calls its reader Valor instead of Leer. ImprimirTests uses a single Ejecutar that always returns ExecuteScalar and does not dispose the command. Every copy does the same thing: create a command on the shared connection, bind any positional parameters it takes, then execute it. I will drop the local copies and have the tests call a common Ejecutar (with optional parameter values) and Leer. Those common helpers probably belong in a shared test module next to ConexionSql, but I still need to check where that lives.

Other call sites have to follow. In TablasTests, each Valor call becomes Leer. In ImprimirTests, the SELECT MAX(indice) that went through Ejecutar becomes Leer, because Ejecutar will no longer return a value. Callers that pass no parameters still work when the shared Ejecutar takes a ParamArray. There is no new behaviour to test. The existing tests simply have to compile against the shared helpers and pass as before.